A game pad plugged in after the Controller is constructed is never picked up. Calling checkConnections still reports it as disconnected, so the player's input is ignored until restart. Re-checking connections should detect newly attached pads so they get polled.

Right now the Controller constructor reads both pads with GamePad.GetState into mPlayer1 and mPlayer2, then calls checkConnections. That method only copies IsConnected from those stored states into mP1Connected and mP2Connected. The comment in the constructor even says the flags reflect the pads as last saved, not a fresh read. So if player one's pad is absent at construction and plugged in later, calling checkConnections again just re-reads the stale disconnected state. pollPlayer1 probably gates on mP1Connected, so input never arrives. The fix is to have checkConnections itself fetch each pad's state afresh before reading IsConnected. That way every caller, including the constructor, gets current flags. Having callers refresh the states themselves before checking would scatter the fix.

The constructor's own reads then become redundant but harmless. I'll drop the outdated comment. In the existing test I'll construct a Controller with a disconnected default state for PlayerIndex.One, then set a connected pad and call checkConnections. Then I'll press RightShoulder and call pollPlayer1. The test asserts that mSubWindow1's width returns to the full width, which shows the late pad is actually polled.